When a delivery method has no postage currency set, the lump postage price calculation has no usable currency to work with. The lump price should still come out correctly, falling back to the shop's default currency whenever the delivery method does not specify one.

GetLumpPrice builds its CalcPrice from DeliveryMethod.BasicPostageCurrency, together with the given VAT rate. It then fills Value and ValueWithVat either from a country-specific lump price, when deliveryCountry is non-null and has a matching entry, or from the interval's own LumpPrice and LumpPriceWithVAT. The currency is the weak point. If the delivery method has no postage currency configured, the price is probably built without a usable currency, and later formatting or conversion likely fails or comes out wrong.

I plan to read DeliveryMethod.PostageCurrency and, when it is null, fall back to _BusinessCore.PriceModule.DefaultCurrency. The CalcPrice construction and value assignment stay as they are. I still need to check how BasicPostageCurrency relates to PostageCurrency, and whether other postage methods in this class need the same fallback. A test should pin down two cases: a delivery method with a null postage currency yields a price in the default currency, and a configured currency is kept.